The basket order list control reaches the basket store through the application-wide context's account data, not through the logged-in user's session. Other panels, such as the account pickers, report selection and pending-notification handling, are moving to read account, instrument and manager data from the current user session. This control should do the same for every basket operation: listing, creating, renaming, saving, deleting, generating default names and listening for basket updates. Otherwise one control keeps a separate path to the session data, and the old account-data route cannot be retired.

Today every basket operation in OrderBasketList goes through Core2.AppContext.Instance.AccountData.Manager. The constructor subscribes OnListsChanged to BasketUpdated there, and Dispose unsubscribes from it. RenameBasket, SetBasket and DeleteBasket are called on it. The name checks in ValidateListName, list creation and save all read BasketLists.ContainsKey. Default-name generation and Repopulate read BasketNames. The behaviour is correct, but the control reaches the manager through the global application object rather than the user session that owns the data.

The need comes from the wider move of session-scoped data to global::Charting.UserSession.Current. The account pickers, the report parameter builder, the notification queue and the basket rename dialog are being switched to it for the account cache, instrument cache, DCache, IsConnected and Manager. Those classes expose the same members on the session, so this control can switch the same way. If it stays behind, it is the one remaining consumer of AccountData.Manager for baskets. The rename dialog would then check clashes against one object while this control writes to another.

I will replace each AccountData.Manager access with UserSession.Current.Manager, one for one, and leave the logic untouched. The clash rules stay as they are: a null old name always errors on a clash, and a rename to the same name is allowed. Save may overwrite the selected list but not another existing one. I use the global:: qualifier because the code already writes Charting.Localization2 inside namespace OrderEntry2, and the fully qualified form keeps the session lookup unambiguous wherever the class sits. I considered caching the manager in a field, but reading Current each time matches how the sibling files are written.

The subscription is a real edge case. BasketUpdated is attached in the constructor and detached in Dispose, each time through Current. If the session's manager is replaced while the control is alive, the detach would target a different object, and the old handler would stay rooted. That risk existed with the old path too, and this change does not fix it. I will still check whether Current can change during a control's lifetime. The default-name method also still guards on Core2.AppContext.Instance != null before reading Current.Manager.BasketNames. The guard no longer protects the object actually used. A null Current or Manager would throw inside the try, and the catch would handle it. I am keeping the existing check rather than rewriting that method. Whether it should test the session instead needs a look.

Repopulate creates a default list when BasketNames is empty, and that fires another update notification. That path must now read and write through the same session manager, or the recursion guard of "at least one list exists" breaks. Beyond this file, the basket rename dialog is being switched alongside it. I will search for any other remaining AccountData.Manager basket callers so no reader or writer is left on the old route.

Tests should pin down several behaviours through the session's manager. Creating a list adds an empty basket and selects it. Creating a list with an existing name shows the error and adds nothing. Renaming to an existing different name is refused, while renaming to the same name passes. Saving over the selected list succeeds, while saving over another list is refused. Deleting removes the basket. Default names count up from 1 and fill gaps. Repopulate on an empty store yields exactly one list. Disposing the control removes the BasketUpdated handler, so later updates do not reach it.